The back-testing strategy results grid formats its performance and transaction-count cells through the MarketField FieldFormatter. The rest of the strategy back-testing views are moving to the shared Live formatting utility in the Common namespace. The grid should format its "Performance" and "Count" cells through that shared utility as well, so its numbers follow the same formatting rules as the other back-testing screens. Field names, the default watchlist's general index symbol, the appended " %" and cell colours should all behave as they do today. Only the formatter behind the values changes.

When the grid paints a result row, it looks up the default watchlist ID. It asks MarketsInfoService for that market's general index symbol. It then calls MarketField.FieldFormatter.Instance.FormatField four times. The "Performance" field is used for AbsolutePerformance, IndexPerformance and StrategyToMarketPerformance, and each of those gets " %" appended. The "Count" field is used for TotalTransactions. Every raw value goes through Common.ConversionUtils.ToString before formatting. The results land in columns 1 to 4 with their own text colours, and the transaction count uses _fieldForeColor.

The need is consistency. The other back-testing controls and screens are being pointed at Common.FormattingValuesUtilsForLive, and this grid would otherwise be the one place still using the MarketField formatter. I want the smallest edit that keeps every call site readable. I'll add a using alias named FieldFormatter for Common.FormattingValuesUtilsForLive and drop the MarketField prefix at the four call sites. The FieldFormatter.Instance.FormatField(field, value, symbol) calls then read almost exactly as before. The sibling BackTesting control and one of the screens use the same alias name. Two other screens alias the same class as FormatsService and FieldFormatService, probably to avoid clashes with names already in scope there. In this file FieldFormatter is only referenced with a MarketField prefix, so the bare alias should not be ambiguous. I still need to confirm that nothing else in the file or its imports brings in a type called FieldFormatter.

This only works if the new class exposes a static Instance with a FormatField overload taking three strings, and if it recognises the "Performance" and "Count" field names. I still need to check that. Rounding, the decimal separator and thousands grouping for the market behind the default watchlist symbol may also differ slightly from the MarketField formatter. That could change how the cells look. Edge cases worth a look are negative performance values and zero transactions. The case where the default watchlist has no general index symbol matters too, because then the formatter gets an empty or null symbol.

A test should format a known set of strategy results through the new formatter for a fixed market symbol. It should check that the three performance columns carry the expected decimals plus " %", and that the count column shows an integer with no percent sign. It should cover both a positive and a negative performance value.